Several hall test classes each carry a private copy of the same helper. It reads the default join-game reply from the test output folder and appends the messages the server pushes at login. The tests then splice their own replies onto it as a string fragment that starts with a comma. This is duplicated, easy to get wrong, and makes every test know where the default replies live. I want a test to pass its own replies as one complete JSON object and the login pushes on their own, with the merging done in one place.

Today the P, O and Q test classes each define a private `Joined(pushes, more)`. It parses replies.json from `AppContext.BaseDirectory`, takes the `role_join_game_c2s` array and appends each pushed message. It then builds a string by hand: `"{\"role_join_game_c2s\":" + array + more + "}"`. So every `more` argument has to begin with a comma and leave off the closing brace. H has its own variant, `InZD(post, replies)`. That one parses the test's replies as an object, appends a fixed `init_zhandui_s2c` to the join array and writes it back under `role_join_game_c2s`. The copies differ only in small ways, and each class has to import `System.IO` and `System.Text.Json.Nodes` just for this.

The root need is that "what the server pushes at login" and "what the server answers to later requests" are two different inputs. Today they are crammed into one hand-concatenated string. I want `Play.ToHall` to take them separately. The replies stay a normal JSON object with full braces, and the pushes become an optional named argument. It holds a comma-separated run of message objects, the same shape the tests already write, so `DAILY`, the skin/item `init`, `card` and `charged` need no rewriting. Q1 only needs pushes, so the replies argument has to be optional too.

I could move `Joined` into a shared test utility class instead. But `Play` is probably already where the default replies are read and merged. Putting the append there means the tests no longer know the file name or its layout, and the leading-comma fragments go away. H's `InZD` shrinks to returning just the zhandui push message, and its call sites pass it as pushes.

Inside `ToHall` the pushes should be wrapped in brackets, parsed as an array, and appended after the default `role_join_game_c2s` items in their given order. Order matters because O3 pushes `init_skin_s2c` before `init_items_s2c`. Empty or missing pushes must leave the default join reply untouched. I still need to check how `ToHall` combines a test's replies object with the defaults today. If a test ever supplies its own `role_join_game_c2s`, it has to be decided whether pushes go onto that array or onto the default one. None of the converted tests do this, so appending to whatever join array ends up in effect seems right. Other test classes may have their own `Joined` copies and need the same conversion, and the now-unused usings should go from each file.

For verification, the converted tests are the pinning: P2's month card must still show 25 days remaining, P3 the first-charge state, O2–O4 the skin and clothes lists, Q1–Q3 the activity pages and H4 the team info. Each depends on a push arriving at login and on a request reply still being served. A useful check is a call with pushes only (Q1) and one with several comma-separated pushes (O3), so both the optional replies and multi-item pushes are exercised.